Every time the program starts, it overwrites the StreamingAssets files in the data directory with the copies shipped beside the executable. Any edits there, such as a changed ServerInfo.json server setting, are lost on launch. Shipped files should only fill in what is missing, so local settings survive restarts.

At startup, Program creates Application.streamingAssetsPath and copies every file from the StreamingAssets folder under AppContext.BaseDirectory into it, with overwrite set to true. That makes the data directory a mirror of the shipped defaults. Nothing a user or a test writes there survives, including a ServerInfo.json pointing at a different server. I want the shipped files to act only as seeds. So I copy a file only when no file of that name already exists at the destination, and I drop the overwrite flag. I considered comparing contents or timestamps, but that would still clobber deliberate edits. The trade-off is that an updated shipped default won't replace an existing copy. I accept that for now.

The online test relies on this. It can now write ServerInfo.json into each peer's StreamingAssets before starting them, pointing at a free local port with no server. Login then fails for certain, and the joining player deterministically gets "玩家1_". That replaces the old branch that depended on whether a local server happened to be running. The test should pin down that a pre-existing file is kept after startup.